Background music gets duplicated when the player returns to the Main scene. The music object survives scene loads, but reopening Main spawns another copy, so two tracks can play at once. Returning to Main should leave exactly one background music object playing.

Right now BgSoundScript.Start calls DontDestroyOnLoad on its root object unconditionally. Its own comment admits the flaw: when Main loads again, the scene's fresh bgSound also persists, and now there are two. The existing test even pins that behaviour down. It destroys one bgSound after reloading Main and asserts that another still exists. I'd rather fix it in Start itself. If FindObjectsOfType<BgSoundScript> returns more than one instance, the newcomer destroys its own gameObject and returns before it marks itself persistent. The surviving object is the original, so the music already playing carries on without restarting.

The test should be renamed to say Main keeps one copy. After reloading Main and waiting, it should first assert that bgSound still reports playing. Then it destroys the object found and waits. Finally it asserts that GameObject.Find("bgSound") returns null, which proves no second copy was left. The comment in Start should also be rewritten to describe the new behaviour.